The wheel scene builds its motion-blur material with a bare `new Material(...)` every time it loads. Nothing owns that material, so each reload leaves the old one behind. The material factory exists and has its own tests, but the game never uses it, so those tests show nothing about how the wheel actually behaves. The wheel's material should come from one shared place and be released whenever a scene loads. A fresh, working material should then be in place after the reload. Tests should check this through the running scene.

Right now the wheel scene's builder makes its own material straight from `Shader.Find(WheelShader)`. The factory is only used in tests, among them one I am about to drop, `TheMaterialFactoryKeepsOneMaterialPerShaderUntilDisposed`. That test creates a private factory, checks the name "PostFX - Wheel Motion Blur", the `DontSave` hide flags and the caching, and then disposes it by hand. It proves the class works in isolation but says nothing about whether the scene frees anything.

I am giving `Scenes` one static factory and registering every scene through a small helper. The helper disposes the factory before running the scene's builder, and the wheel then takes its material from that factory. I considered disposing inside the wheel builder only, but any scene that loads after the wheel would then leak the wheel's material. Disposing on every scene load covers that case. The edge case is reloading the wheel onto itself. The old material has to be destroyed, and the next `Get` has to return a new live material and not the dead cached one. Disposing before building handles that order correctly.

In the tests, a `WheelMaterial()` helper reads the renderer's material so the arrow-key test and the new test share it. The new test loads the wheel and checks the name and hide flags. It then runs "load wheel" and checks three things: the old material is now destroyed, the current material is a different object, and the current material is live. The caching check (`Assert.Same` on two `Get` calls) moves into the remaining factory test, next to the unknown-shader rejection, which still has to throw on every call. On the host side, the screen snapshot should probably report renderer materials, and the before-snapshot should be taken again after a load so a reload's output stays sensible. That needs a check against the other tests.